The camcorder-recording check uses a local variable named like a placeholder ("startWithXXXX"). That name hides the fact that it tests for a "movie" filename prefix, which makes the condition hard to read and review. It should get a descriptive name, and behaviour must not change.

The method lower-cases the track's file name without its extension and tests whether it starts with "movie". That result goes into a local called startWithXXXX. The local then feeds isCamcorderRecording, which is true for a .torbenix-ms file with that prefix. It is also true for an .mp4 file with that prefix, but only when sourceTrackList.Count is greater than 1. The placeholder name makes a reader go back and check what the prefix test is. The operator precedence in the combined condition is already easy to misread, and the name makes that worse.

I only rename the local to startsWithMovie in its declaration and in both places it is used. The logic, the literal and the precedence of && over || stay as they are. Since the local never leaves the method, nothing else needs to change. Existing tests of the camcorder detection should still pass: .torbenix-ms with the prefix, .mp4 with the prefix and one versus several tracks, and other names.